Holding a sideways key such as D turns the player to face that direction instead of strafing. Sideways movement should move the player sideways while they keep facing where they look. Only looking should turn them, as players expect from a first-person-style controller.

Right now, whenever moveDirection is above the 0.01 magnitude threshold and currentMoveInput.y is above -0.1, the controller slerps the player's rotation toward Quaternion.LookRotation(moveDirection). moveDirection is built from the camera facing plus the strafe input, so pure sideways input gives a target that points sideways, and the body swings round to it. Strafing therefore becomes turning. The fix is to aim the rotation at camForward itself. The existing guard, the speed scaled by input magnitude, and the Slerp can all stay as they are. I could drop the rotation block altogether, but keeping it still lets the body settle toward the look direction while moving forward or sideways.

camForward needs to be flattened and non-zero where LookRotation uses it. I should check that in the code above this block. A test should hold D for a while from a spawn facing +z. It should assert that forward.z stays above 0.99 and that position.x grows by more than 2.